In CFP_AvatorFrame, the local holding the computed arrow offset is called arrowLoc1. That reads like a sibling of the arrowLoc0 field set just below, which makes the block confusing. It should get a clear, descriptive name, with no change in behaviour.

This block sets up the large frame. It picks the side, then computes an arrow offset from the avatar's y position. When y is positive the offset is the negated Mathf.Max of 195 - left + 150 and 0, with left equal to 540 minus y. Otherwise the value is positive and left is 540 plus y. The offset goes straight into setSize with the 953 by 390 size. Right afterwards the code assigns frameSize0 and arrowLoc0, which are probably fields. So a local called arrowLoc1 suggests a paired field arrowLoc1 that may or may not exist, and a reader can mix up local state with member state.

I'm renaming the local to arrowLocation. That keeps the meaning and drops the misleading index. A new member field or a helper would be more than a naming problem needs. The rename touches only the declaration, the two branch assignments and the setSize call. The arithmetic, the branch condition and the setSize arguments stay identical, so nothing else needs updating. I'll still check that no field named arrowLocation exists in the class, since the local would shadow it. No new test is needed; existing behaviour should stay the same.